The ribbon view model should stop depending on the old Ribbon.Base view-model namespace, which is being cleaned up. Categories and pages must still be removed from the ribbon's caches when they are disposed. This matters because that cleanup must not break removal.

Today the ribbon subscribes to category.WhenDisposed() and page.WhenDisposed() and calls RemoveCategory or RemovePage. That subscription is tied to the ribbon with DisposeWith(this), so a category or page outliving the ribbon is not removed from a disposed cache. The call resolves only through the EvsaLix.UI.ViewModels.Ribbon.Base import. With that namespace going away, WhenDisposed probably needs to be reached through the INotifyDisposed interface, as an explicit member or an interface-based extension. So I cast category and page to INotifyDisposed at both call sites and drop the using. I do not re-import some other namespace that happens to offer a matching method.

The subscription logic and the DisposeWith(this) lifetime stay the same. I still need to confirm that every category and page type implements INotifyDisposed, or the cast throws at runtime. Tests should check that disposing an added category or page removes it from the cache. They should also check that a page removed this way is deselected.